The event-backing fields behind Connected and SendingDataStream use an inconsistent naming scheme (connectedTokens, sendingDataStreamTokens). Some call sites elsewhere even treat them as plain delegates. All call sites need one consistent set of backing-field names so the class builds and the events fire reliably everywhere.

In this file, the Connected notification and the SendingDataStream progress notification each get their handler. They do this by calling EventRegistrationTokenTable.GetOrCreateEventRegistrationTokenTable on a ref to connectedTokens or sendingDataStreamTokens and reading InvocationList. The backing fields are being renamed to _Connected, _Authorized, _SendingDataStream and similar across the partial class. So every ref to the old names has to move too, or the file stops compiling. I am not adding a second set of fields or forwarding properties. The token tables must stay single per event, or handlers added through one field would never be seen by code reading the other. That is probably why one of the other partial files also drops its direct delegate reads in favour of the token table.

The logic here stays the same: the null check on the handler and the point where Connected fires after ConnectAsync succeeds are unchanged. I still need to check that _Disconnecting and any remaining uses of the old names elsewhere are renamed consistently. A test should attach handlers to Connected and SendingDataStream, send a message, and confirm both fire with the expected status and byte counts.